The section-type checks in the main form don't agree with each other. The compression (P), oblique bending (O) and flexure (F) tabs compare their stored section type against several different enumerations. Some code then takes the wrong branch for the section the user actually picked. In flexure, the tie and spiral limits, the 12 mm minimum for column bars and the rule that top bars follow the bottom diameter depend on this check. I want every section-type comparison on each tab to use one consistent set of names that match the values the tab really stores.

Today each tab keeps its section kind in a variable: miTipoSeccion_P, miTipoSeccion_O or miTipoSeccion_F. The code that reads these variables compares them against several unrelated enumerations. In this file the P tab uses eTipoSeccion.RectangularArmada and eTipoSeccion.CircularZunchada, the O tab uses eTipoSeccion.Oblicua_Rectangular, and the F tab uses eTipoSeccion.Circular and eTipoSeccion.Columna. Code elsewhere in the form compares the same flexure variable against DimCirsoc201.TipoSeccionFlexion, DIM_HORMIGON and TiposdeSecciones. Nothing ties those enum members to the values the tabs actually store.

The flexure branches are where this hurts. The tie and spiral block, and the check that refuses longitudinal bars under 12 mm, fire when the type is "Circular" and mbTratarComoColumna is set, or when the type is "Columna". The same "Circular" test also copies the bottom diameter index into miDiametroBarrasSuperiores, both in the normal path and in the rollback. Copying bottom to top only makes sense for the symmetric, doubly reinforced section. So that test is probably matching the doubly reinforced value under the wrong name, and the "Columna" test is probably matching the circular section. The comments are equally misleading, so I'll rewrite them to say what the conditions mean.

The code already offers a fix: pick one of the existing enums and use it everywhere. But those enums describe different things, and some mix flexure and column kinds. Reusing one would keep the same confusion. Instead I'll compare each tab's variable against a set of constants named per tab: CON_P_RECTANGULAR and CON_P_CIRCULAR for compression; CON_O_RECTANGULAR for oblique bending; and CON_F_RECTANGULAR_ASIMETRICA, CON_F_RECTANGULAR_DOBLE_ARMADURA, CON_F_T_ASIMETRICA and CON_F_CIRCULAR for flexure. The prefix makes it obvious when a P comparison is wrongly made against an F value. The mapping follows what each branch actually does, not the old member names. "Circular" paired with the column flag becomes the doubly reinforced section, and "Columna" becomes the circular one.

I need to watch the Select Case blocks on the P tab. If no case matches, nothing runs. bOK then keeps its previous value in the top and bottom verification loop, and miArmaduraElegida_P stays -1 when the armadura search finds no match. The rectangular and circular cases must cover every value the P tab can hold. The O tab is a plain If/Else, so anything that is not rectangular falls through to CircularCantidadesLlenar_O. That is fine as long as there are only two kinds.

Beyond this file, the warning-message builder, the section drawing routine and the strain-diagram code make the same comparisons and need the same treatment. Where the constants are declared, and where the tabs assign miTipoSeccion_* from the user's choice, still needs a look. The assigned values have to be exactly these constants, or the comparisons mean nothing. I also need to search for any remaining uses of eTipoSeccion, DIM_HORMIGON, TiposdeSecciones and TipoSeccionFlexion that still compare against these variables.

Tests should pick each section kind on each tab and check the branch taken. On P, rectangular must call Seccion_Rectangular_Verificacion_Oblicua and circular must call Seccion_Circular_Verificacion. On F, changing the bottom diameter on the doubly reinforced section must move the top diameter too, and on the other sections it must not. For the circular section, and for the doubly reinforced one with the column flag set, a bottom diameter under 12 mm must be refused and rolled back. The tie diameter limits must apply only in those same two cases.